When the session is killed or the server fails while the job finish pages load their scan counts, or while finish or futile details are submitted, the app does not report it the way its other server calls do. It should show the usual error alert and, for a killed session, go back to login.

The finish pages compute totals in their load by awaiting GetItemScanCount once per grouped job, looping to JobsCount, except that the single-type page's else branch awaits it once, for GroupJobs[0]. FinalSubmit and the futile submit post to V6Api with nothing around the calls. So an exception from any of these escapes an async void handler or load method. Other server calls catch the exception. If the message is "Session was killed" they alert and push LoginPage, otherwise they show "Something went wrong with the server. Please try again later". I am wrapping each of these blocks in the same try/catch and returning early, so the count labels are not set from partial totals. Adding a shared helper would be tidier, but the pages already repeat this pattern inline.

For the tests, the JobTests loop pairs a path to replay with one final step, and it probably kills the session from the second client before that step. I need cases for tap FINISH on job 1 and on job 2, which probably reach different finish pages. I also need tap SUBMIT after typing firstName on both, and tap SUBMIT on the futile page after picking a reason, so each new catch is exercised.